The mapping tree helper in the SynoLin presentation layer refers to enum members under names that do not line up with the names used elsewhere in the solution. These include `LookupRule`, `RestrictedSelection`, `DimensionKey`, `DimensionValue` and `Dimension`. The same drift shows up in the output-file generation classes, so the projects probably do not build as they stand. I want every reference to use the single agreed set of enum member names, with no change in behaviour. Custom bucket key, value and name nodes should keep their icons and post-process suffixes, and unmapped items should keep showing "<Empty Field>" as before.

This helper colours the key and value nodes of a global custom bucket and picks their icons through `GetTreeIconIndex`, passing a `CustomBucketNodeType`. It also sets value text for mapping tree items by switching on `PositionDataTreeItemMappingType`. Finally, it appends post-process rule suffixes to the key, value and name node text through `AddPostProcessRuleExtensionIfNeeded`. At the moment it passes `DimensionKey`, `DimensionValue` and `Dimension`, and it switches on `LookupRule` and `RestrictedSelection`. Other callers across the solution use a different vocabulary for the mapping type: `InputDatasetColumn`, `CalculatedField`, `LookUpRule`, `Constant`, `Expression` and `Empty`. A sibling helper checks `PositionDataTreeItemMappingType.StandardValue` with the same "neither unary nor restricted" condition that this switch uses.

The root cause is naming drift. Each file picked its own spelling of the same enum members, such as `LookupRule` against `LookUpRule`, `LookUpRules` against `LookUpRule`, `REQUIRED` against `Expression`, and `FILE` or `TextFile` against `CSV`. The data-object usings also need to become `using static` on `RSTranslatorControllerStateDO`. I am not going to add aliases or rename the enums to suit each caller. Aliases would keep the inconsistency alive, and changing the enum definitions would ripple further. The most-used names probably are the real definitions, so I align the callers to them and check each against the enum files before finishing.

The main risk is mapping each old name to the correct new member, because a wrong pick still compiles. `LookupRule` clearly becomes `LookUpRule`. For `RestrictedSelection`, the comment and the condition only make sense for an empty mapping shown as "<Empty Field>". That matches how the other helper treats `StandardValue`, which becomes `Empty` there, so it becomes `Empty`, and I update the comment to say "an Empty mapping". For the custom bucket nodes, the key node is the dimension column, so it gets `CustomBucketDimension`. The value node gets `CustomBucketValue`, and the name node gets `CustomBucketName`. I use the same choice in both the icon lookup and the text-suffix call, so icons and suffixes stay tied to the same node.

Beyond this file, the output-file generation classes need the same treatment. That covers the `using static` imports, `DBConnectionType.CSV` in the lookup-source path handling, and `PostProcessRuleType.Expression` and `ReduceIfEmpty` in `ProcessReporting`. It also covers the mapping-type switch that turns types into labels. The doc comments there mention the old rule names, so they need updating too. I still need to check `GetTreeIconIndex`, `GetTreeNodeColor` and the body of `AddPostProcessRuleExtensionIfNeeded`. They probably switch on `CustomBucketNodeType` themselves, and their internal cases have to use the same names, or nodes will quietly fall through to a default icon or get no suffix.

Compiling is the first check, but a test should pin down the mapping choices. One case is a tree item with an `Empty` mapping that is neither unary nor restricted: it should get "<Empty Field>". The same item marked unary, or marked restricted, should get no value text. A `LookUpRule` item with a lookup rule ID should resolve its rule row. For a custom bucket with a post-process rule, the key, value and name nodes should each get the expected suffix and icon index. The name node's suffix should still be appended last to its existing text.